The infinite grid always draws its lines one world unit apart, whatever cell size is set. When the cell size is anything other than 1, the drawn lines do not match the cells the grid represents. Lines should be spaced by the configured cell size, in both directions.

After SetupGrid, both line loops in the drawing code step by a hard-coded 1f. The y loop runs from 0 while y<=gW.y and draws horizontal lines along gS. The x loop runs while x<=gW.x, starting each line at gO + gS * x and extending it by ddS * gW.y. Because of that fixed step, cellSize has no effect on line spacing. The fix is to make both loops step by cellSize and to reword the comment to say "one cell apart". I assume gW and the direction vectors are already in world units. If SetupGrid had scaled them into cell units, stepping by cellSize would apply the scale twice, so I still need to check that.

I also need to check edge cases. A cellSize of zero or below would make the loops never end, so I should confirm it is clamped or validated somewhere. Float accumulation can still drop the last line when the sum overshoots gW.y or gW.x. A test should check that with cellSize 2 and gW 4 it draws three lines each way, at 0, 2 and 4, and that gW 0 still draws one line.